For this orthotropic elastic material keyword, IsCompletelyDefinedBy only checks density. Create, however, unconditionally reads all three Young's moduli, all three shear moduli and the three Poisson ratios. As a result, a material missing any of these passes the completeness check and then fails or produces bad output during keyword creation. The check should reject such materials up front.

Right now IsCompletelyDefinedBy returns material.HasDensity() and nothing else, and its own doc comment admits the gap. Create pulls YoungModulusX/Y/Z, ShearModulusXy/Xz/Yz and PoissonRatioXy/Xz/Yz through GetPropertyForElasticity with no existence check. A material lacking any one of them therefore looks complete, and the failure only surfaces later, inside Create. I'll keep density as the first condition and add a check that each of those nine elasticity properties returns at least one entry. I'll use an array of the ElasticityProperties values with All(... .Any()), which needs System.Linq. I prefer that over a chain of nine && terms because it mirrors the sibling orthotropic material and reads as a single list to maintain. I'll also update the summary so it no longer says only density is checked.

A test should confirm that a material with density but any single missing modulus or Poisson ratio returns false. It should also confirm that a material with density and all nine properties returns true. Because density is evaluated first, a material without density still returns false regardless of its elastic data.